There is no test that a six-byte M-Bus date/time of type I is read correctly when its hour byte also carries a weekday. A decoder that ignores those weekday bits would give a wrong hour or fail, so this case needs a regression test.

Type I date/time packs more than the hour into the hour byte. Bits 5 to 7 hold the weekday, and only the low five bits are the hour. The day and month bytes also carry the year in their upper bits. I can't be sure every path that decodes the hour masks off the weekday. A weekday of zero would hide that bug, so the test needs a non-zero one. Friday, 2025-03-14 13:30:00 sets hour byte AD. Read unmasked, that is far above 23 and would either throw or give a wrong time. I am only adding a test here, not changing the decoder, so the test records the expected behaviour either way.

I build a short variable-data frame with a single 06 6D record. I don't hand-count the L fields; I set them from the frame length minus six. The checksum comes from LibraryFunctions.CalculateChecksum starting at offset 4, so the frame stays valid if its bytes are edited later. The test then runs the hex string through the existing Read helper. It asserts that the single data object's MbusValue equals that exact DateTime, which checks year, month, day, hour, minute and second together.